Paged list queries for birth registration payments, and many other paged lists across the services layer, fail with a SQL syntax error. The paging clause they build stops after the FETCH NEXT count. Every paged query needs to run correctly so these list screens load.

In BirthRegistrationPayment, the query string is built from BirthRegistrationPayment.ALL, then " OFFSET ", the offset, " ROWS FETCH NEXT ", and the page size, and the result goes to Utils.V. It stops at the number. SQL Server's OFFSET…FETCH syntax needs "ROWS ONLY" (or "ROW ONLY") after the count, so the statement is probably rejected before it runs. The fix is to append " ROWS ONLY" and leave the page-size formatting and the OFFSET part as they are.

The same truncated pattern shows up in VehicleAllocation, EmployeeNetpay, CustomerBankAccount, PayHistoryRemittance, CourseScheduling, CauseOfDeath, CorporateIdentificationAttachment, LicenseApplicationOfficers and the generated ALL builders. I'll fix each one by hand rather than adding a shared paging helper, to keep the changes minimal. Other code that builds paging clauses still needs a search for "FETCH NEXT". A test should run a paged call, ideally with a nonzero offset, and check that it returns at most the page size in rows without a syntax error.